Changing a logger's output settings at runtime has no effect. Switching the output target, callback, output delay or max output delay should reconfigure the running logger instance. Right now the logger keeps writing to the old destination with the old timing until it is recreated.

Inside the `_configSync` lock, the method calls `Config.CopyFrom(newConfig)` first. Only afterwards does it compare `Config.OutputTarget`, `Callback`, `OutputDelay` and `MaxOutputDelay` against `newConfig`. By then `Config` already holds the new values, so the comparison probably always finds them equal and `LoggerService.UpdateInstance(InstanceId, newConfig)` never runs. The cause is simply the ordering.

I'll compute the "output changed" condition into a local before the copy, then copy, then call `UpdateInstance` if the flag is set. That keeps the copy and the update under the same lock. It also avoids cloning the old config just to compare against it, and it avoids calling `UpdateInstance` unconditionally, which the existing guard is clearly meant to prevent. If `Config` and `newConfig` are the same object, the flag is false, as before. A test should check that changing only `OutputTarget`, `Callback`, `OutputDelay` or `MaxOutputDelay` triggers `UpdateInstance`. It should also check that an update which changes none of those does not trigger it.